When I give the converter a bare file name with no directory part, such as "worlds.xml", exporting to XML or writing the binary fails. Path.GetDirectoryName returns an empty string and Directory.CreateDirectory throws on it. Output to a bare file name should work and land in the current working directory, across every package writer.

Right now ExportToXml and WriteToBinary call Directory.CreateDirectory(Path.GetDirectoryName(path)!) on the path exactly as the caller passed it. For a relative name with no folder part, GetDirectoryName gives an empty string, and CreateDirectory throws on that before any file is written. I could check for an empty result and skip the directory step. Running the path through Path.GetFullPath first is simpler: the directory part is then never empty, and for a bare name it resolves to the working directory, which already exists. The file itself is still opened with the original relative path, and that resolves against the same working directory, so both steps agree.

A root path would still make GetDirectoryName return null, so the existing comments about root paths stay true. The one in QuestPackage needs its wording changed from "has a directory part" to "is not a root path". The same one-line pattern goes into every package writer: DMBase, Reward, UIText, Tutorial, ServerTransfer, Weather, Quest, Tactics, CashShop and this world/area map writer. I'll search the rest of the project for other call sites of this pattern too. A test should write to a bare file name from a temporary working directory and check that the file exists there afterward.